Several spots in the CFC editor still use numbered placeholder local names like signs2. In this file, the result of looking up signatures by the program name (the box type with the container or base-POU prefix removed) has such a name. The reader cannot tell what it holds or how it differs from the other signature lists nearby. It should get a name that says what it holds, and behaviour should stay exactly the same.

In two places this file cuts a container or base POU name plus a dot off the box type, giving stProgName. It then calls Common.FindSignaturesByName with the project handle, the object GUID, that name and false, and stores the result in signs2. The first place checks whether the first hit has the same ObjectGuid as sign and, if so, sets stBoxTypeDefinesSameName. The second checks only for any hits before walking allSigns. The name signs2 says nothing about the list except that some other signature list probably exists nearby, and allSigns is right there. I want a name that ties the list to the program-name lookup, so signsProg fits, and it matches stProgName.

This is only a rename. The call, the Debug.Assert null check, the Any() and First() conditions and the ObjectGuid comparison all stay the same, so no behaviour changes. I need to rename every use in each scope. Both uses are local to their own blocks, so using the same new name in both is fine, but I'll check that signsProg is not already declared in either enclosing method, which would not compile. A new test would add nothing. Building the project and running the existing editor tests that cover box type changes should be enough to confirm nothing shifted.